Every test fixture restores global state by hand: the log handler, the online/offline match flag, the locked-out screen, the sea level and singleton instances. When one fixture forgets a reset, the leftover state breaks later tests. Each test should start clean no matter which tests ran before it.

Today PlayerSceneTest saves Debug.LogHandler in its constructor and puts it back in Dispose. It also sets UILockedOutScreen.IS_ACTIVE to false and calls PhotonServerConnector.SetNetworkMatch(false), because a menu scene from an earlier test may have left the match marked as online. Other fixtures repeat the same pattern. NetworkPlayerTests saves and restores the handler, WorldTests and ToolTests call GoOffline, and the skydiving fixtures restore the water height and null out Dropper and TheRing. These are all local fixes for one cause: engine-wide statics outlive a test. I plan to move that reset into the shared test setup so a fixture cannot forget it. Fixing each forgotten spot one at a time would keep the same fragility.

With the reset in one place, PlayerSceneTest keeps only its own concern, a fresh exception-collecting log handler. The base constructor runs first, so this handler is installed after any reset and is not wiped by it. I still need to confirm that the shared setup covers every static these fixtures touched, including the lockout flag. A test should run an online or menu test before an offline player-scene test and check that the second one plays offline and only sees its own exceptions.